The tools screen of eDroplet NFC can only read, initialize or activate a tag. A user who has a result has no way to send it on from the app. A first-time user also gets no hint on how to use the screen. Add a way to email the current result text, and a short in-app help message.

Today the view model builds three commands in its constructor, btnToolsReadCmd, btnToolsInitCmd and btnToolsActiCmd. Each one calls RunNfc with a different NfcCommand. The outcome ends up in resultLblTxt. Nothing lets the user take that text out of the app, and nothing tells them the flow: pick an action, then hold the phone to the tag. I'll add two more get-only Command properties beside the existing ones, so the page can bind to them the same way. They don't go through RunNfc because neither one touches NFC.

For mail, I'll build a mailto URI with an empty recipient and put the result in the body. I pass it to Device.OpenUri so the platform mail client handles it, and I don't add a mail dependency. The result text has to go through Uri.EscapeDataString, because newlines, spaces and ampersands in it would otherwise break the URI. I still need to check what resultLblTxt holds before any read. If it can be null, EscapeDataString will throw, so I should guard it or default it to an empty string. For help, Application.Current.MainPage.DisplayAlert is enough, and its task can go unawaited. A test should check that the mail command escapes multi-line text correctly and does not throw when the result is empty.